When an installer launched during a component installation writes a lot of output to its redirected stdout or stderr, it hangs. The pipe fills, the process blocks, and the install ends in a timeout or a kill. Also, after a timed-out installer is killed, reading its exit code can throw. Installers should run to completion whatever they print, their output should be logged, and a killed installer's exit code should be reported without an exception.

Right now the method starts the process with output redirected and wires DataReceived handlers that call LogProcessData. IProcess has no BeginOutputReadLine or BeginErrorReadLine, so those handlers never fire and nothing drains the pipes. An installer that writes more than a pipe holds blocks on its write. WaitForExit then runs until InstallationTimeout. After that the code calls Kill and immediately reads ExitCode in the error log, which can throw because the process may not have exited yet. That exception goes to the caller's catch.

The fix is to read both redirected streams myself, right after Start and before WaitForExit. I'll add a small LogProcessStreamAsync that reads lines until the stream ends and passes each one to LogProcessData, with the error flag set for StandardError. I start it for both streams and don't await it (fire-and-forget). Both streams have to be drained at the same time, because reading one to the end first could deadlock on the other. In the kill branch I add WaitForExit(Timeout.Infinite) after Kill, so ExitCode is readable when it gets logged. Two things still need a look: whether a few trailing lines get logged after WaitForExit returns, and whether a read failure goes unobserved. For tests, an installer that writes about 200000 bytes should finish and InstallComponentAsync should return true. Covering the timeout path would also help.